When the player dies while a gorilla (monster type 9) is attacking, the gorilla keeps swinging and roaring every frame instead of once. The death screen should show an enemy that gives one last attack with its sound and then goes idle, not a repeating noise loop.

In the enemy update, when bAttack is set and modelPlayer.state is Dead, the code sets state to Idle and calls PlayAttackAnim on every frame. The old comment says SetAnimation ignores repeats, so the clip plays once. The sound, though, probably goes out on every call, which is why the roar repeats. Rather than dedupe inside PlayAttackAnim, I'll guard the branch on state not already being Idle. That way the animation and its sound fire once, on the transition. I also reset bAttack in the respawn path so a pooled enemy doesn't carry the flag into its next life. I stop ProcessSound when the enemy is reset and in ProcessRemoveItem, so idle sounds don't outlive the enemy.

The progress test should spawn a type-9 enemy at the player's position. It waits a second so the gorilla is attacking, then kills the player with Damage 500 and waits 2.1 seconds. Across that window, exactly one "sound: audioClipAttack" line should be logged. The existing dead-screen and leaderboard assertions stay as they are.